Two binding bugs need fixing. A control removed from a binding's Controls still pushes its edits into the bound item, which should stop. A binding created late, after Valid = true on an existing one, should resolve to that same item instead of its own.

The binding subscribes to each control's ValidateEvent. The removal path takes the control out of _allControls and raises ControlRemoved, but it never unhooks ControlValidateEvent_Handler. A removed control therefore keeps writing to the item when edited. The fix is to unsubscribe in that same branch, using the same delegate type as the subscription. A removed control may then have no handlers at all, so the test control's Edit has to guard against a null ValidateEvent. A test should remove "Number", edit it, and check that the item still reads "O0".

Separately, _valid starts as true while _item is null. Probably the resolution logic treats that as already settled, so a late binding never resolves its item properly. Starting _valid at false makes the first read, or Valid = true, resolve the item. I need to check the Item getter and the Valid setter against this, and the comment has to match. A test should create a "Late" binding after number.Valid = true and assert it shares number.Item.